When the player is set up in the game scene, its sprites and Spine skeleton renderers get their sorting order raised by a bare 3000. That layer value should come from the project's shared display z-order definition, so the player's draw layer is named and kept consistent with everything else.

Right now, after spawning the player, I walk every SpriteRenderer in its children and every SkeletonAnimation's Renderer. Each one gets a hardcoded 3000 added to its existing sortingOrder, which keeps the relative ordering inside the player but moves the whole rig into a high layer. The 3000 means "player layer", but nothing says so. If another layer in the game is ever rebased, this offset will drift out of line without anyone noticing. I'll use DefineEnum.DisplayZorder.Player instead, cast to int because sortingOrder is an int, and keep the additive form so each child's local order is preserved.

I'm assuming the Player member is worth 3000. If it isn't, the player's layering changes, so I need to check that value before relying on this. A good test spawns the player and asserts that each renderer's sortingOrder equals its prefab value plus the enum value. The same cleanup, swapping magic numbers for named constants, fits the FPS tick conversion, which should use TimeSpan.TicksPerMillisecond.